Package export, extract and import misbehave in several ways. A Luac entry that has a path loses its special handling when the item list is written to XML. Extracted paths are hard-wired to backslashes, so they break off Windows. Importing a folder mangles virtual paths when the folder string shows up again further down a path. LAN images are never recognised. All four should work correctly on every platform.

In the XML export, a LuacHeader only gets its own handling inside the `r.Path == null` branch. If a Luac item carries a path, it falls into the generic path branch instead. The simplest fix is to widen that condition so LuacHeader always takes the path-less route, and leave the inner type check alone. The extractor turns `/` into a literal backslash, and the folder importer compares the directory name against `@"\"`. Both are Windows-only, so I'm switching them to `Path.DirectorySeparatorChar`. The importer also builds `virtualFile` with `file.Replace(folder, "")`, which removes every copy of the folder string, not just the leading one, and depends on whether `folder` ends in a separator. Taking a `Substring` from the length of the folder with trailing separators trimmed keeps the leading separator, which the root-level check relies on.

`IsLanBinary` compares against `0x42 0x4F 0x4F 0x54`, which spells "BOOT", so real LAN images never match. It should check for "LAN " instead. Tests should build a package holding a file, a Luac, a kernel and a LAN image, read it back and check types, data, paths and compression. They should also cover handler add, update and remove followed by a rebuild. Alongside this, `GetData` should prefer in-memory data and `DataSize` should use it.